When a PG that sits at the back is laid flat (horizontal), its cam is always set to come from the front. That puts the cam on the wrong edge. A PG laid flat at the back should take its cam from the back edge, and one at the front from the front edge. Later moves and depth changes then keep the cam on the right edge.

In EditFGPG, the branch that lays the selected panel flat sets panelDirection to "H" and camFace to "faceTop". It then always sets camFromSide to "fromFront", whichever position the PG is in. The Panel component has a PG2 flag, which probably marks the PG as placed at the back. So a back PG laid flat gets a front-side cam. The user then has to correct it by hand, and later repositioning works from the wrong reference edge. My fix is to choose camFromSide from PG2: "fromBack" when it is set, "fromFront" otherwise. I keep camFace unchanged. I'd rather read the existing flag than add new state. I still need to check that PG2 is already current when this branch runs, and whether the vertical branch needs the same treatment.

The frame test should cover that sequence. It sets the PG to the back, flips its direction to flat, applies the cam dropdown, and dumps the zone. It then asserts camD15BL sits near the back edge at z 345. After moving the PG to the front and setting its depth to 80, the cam should still follow the back edge, at z 43.